Saving or loading a display setting that has no marker image fails. During serialization the code encodes the marker unconditionally, so a null Marker makes the save throw. On load, a stream with no marker entry throws as well. A marker should be optional. Settings without one need to save and load cleanly, and they should come back with no marker set rather than breaking the whole serialization.

Right now GetObjectData builds a PngBitmapEncoder and calls BitmapFrame.Create(Marker) with no check, and BitmapFrame.Create does not accept null. Any object whose Marker was never set therefore cannot be saved. The deserialization constructor has the matching problem. It reads c_Marker into _markerData, which stays null when the entry is missing, and then passes that straight to new MemoryStream, which rejects null. The comments around both spots already describe these limits, so null really is the only case to handle.

On save, I reset _markerData to null first. That way a previously saved image doesn't linger in the field once Marker has been cleared. I only encode into the stream when Marker is non-null, and I always write c_Marker, possibly as null. Writing the entry every time keeps the stored shape stable. On load, I guard the MemoryStream/Bitmap block with a null check so the marker stays unset. Storing a null value and having no entry at all both end up as a null _markerData, so one guard covers both. The encoder is still created even when it isn't used, which is harmless.

A test should round-trip an object with a null Marker and check that it comes back with Marker null. It should also round-trip one with an image and check that the image survives.